The rule type that protect signature sets return and build is called `ProtectFenveNo`, and that name does not say what it is. Anyone writing or reading a signature set has to guess. The type should get a plain name that marks it as a protect rule, with no change in behaviour.

Right now `GetSignatures` in this signature set returns `IEnumerable<ProtectFenveNo>`. It yields one `ProtectFenveNo` built with "sql-injection", a target method of `DbCommand.set_CommandText(System.String)`, and `source_is_policy_tag: true`. The `IProtectSignatureSet` interfaces in both the `DalteNo` and `LanlaTra` namespaces use the same type name in their return type, and so does every implementer. I'll rename the type to `ProtectRule` everywhere rather than add an alias or a thin subclass under the new name, because two names for one concept would only add confusion. The class declaration itself needs the rename too, along with any other code that refers to it, and that still needs a look.

Other sets yield `ProtectHookMethodRule`. That probably derives from the renamed base, so I should check it still compiles against the new return type. The constructor arguments stay as they are, so the rules produced should not change. A test should pin that down: each set, including this SQL one, still yields rules with the same names, target methods and flags after the rename.